The wolf enemy has two behaviour bugs. The music treats it as a combatant while it is only waiting, and raising `recoverBurrowChance` makes it burrow less often instead of more. Waiting should not count as combat, and the setting should mean what its name says.

The method that runs when the wolf leaves a state turns its renderer back on. It then calls `MusicManager.AddCombatant(myBehavior)` unless the next state is LURK. The wolf is taken out of the combatant list on entry, so going into WAIT puts it back, and combat music plays while it is idle. I'll key the exception on WAIT instead and update the comment. This means LURK will now count as combat. I believe that is correct, but the LURK path still needs a look before I call it settled.

In `RequestState`, RECOVER turns into BURROW when `Random.value > recoverBurrowChance`. That makes BURROW happen with probability one minus the setting. Flipping the comparison to `<` makes the setting the actual burrow probability, and I'll fix the comment that explains the inverted meaning. At 0 the wolf never burrows. At 1 it almost always burrows, except when `Random.value` returns exactly 1. Designers who tuned the old inverted value will need to set it again. Tests should count combatants across WAIT and other transitions, and check that BURROW frequency rises as the setting rises.